When code holds a measurement only as MeasurementBase, the region of interest cannot give its pixel list without the caller checking the concrete type first. It should hand back the right pixel list for either measurement type, so generic callers stay simple.

RegionOfInterest already has PixelList overloads that take a concrete Measurement or MeasurementF, plus a threshold and a ThresholdType defaulting to Floor. Callers that only hold a MeasurementBase, such as code built around a MeasurementBase property like the cross-section control, would have to write their own TypeOf checks. I'll add one more PixelList overload taking MeasurementBase that dispatches with TypeOf and DirectCast to the typed overloads, passing Threshold and ThresholdType through unchanged.

I test MeasurementF before Measurement. That keeps the dispatch right if one type derives from the other, which I still need to confirm. For any other type, or Nothing, I return a new empty List(Of Point) rather than throwing. That fits how the base class already handles bad cases with a message box instead of throwing. Overload resolution needs a look: calls with a concrete type should still bind to the exact overloads. A test should cover both concrete types passed as MeasurementBase, check they match the direct calls, and check that an unknown type gives an empty list.